The API helper result codes are inconsistent. The "no error" value carries an all-caps name, and heartbeat sending reports its own separate status type. The codebase should use one consistent result enum with a clearly named success value, so that callers like the login page and the Android heartbeat check speak the same vocabulary.

Right now the login page's SetErrorLabel returns early when the code is SelnoRixApiHelperResult.NONE, ServerLoginSuccess, NoRefreshTokenPresent or ServerLogoutSuccess. Elsewhere, the Android heartbeat loop compares against HeartbeatStatus.Success, a separate type. I am renaming the enum member to NoErrors and having the heartbeat path return SelnoRixApiHelperResult, which removes the parallel status type. I am not keeping NONE as an alias, because two names for the same value would make comparisons ambiguous.

In SetErrorLabel, only the enum member reference changes. The early-return set stays the same four cases. The LanvoTro.UI.Commands using appears unneeded here, so I am dropping it. I still need to check that nothing in this file relied on it. Every other reference to NONE and to HeartbeatStatus across the project has to move over, including HandleLocationChangesAndSendHeartbeat's return type. A test should confirm that SetErrorLabel shows nothing for NoErrors and that a failed heartbeat returns something other than NoErrors.